The historical logs view no longer builds because its three calls to IsDefaultForced on the device value supplier pass a named argument, pClearWriteValue, that the method no longer accepts. The view should compile again and keep forcing the default selection when the select-all or select-none choices are applied.

In the historical logs component there are three places that call m_DeviceValueSupplier.IsDefaultForced for DeviceValueId.IOLogsWithoutTimeStamp. One passes m_allSelected inside a try block, and the two selection handlers pass m_allSelected and m_NoneSelected before calling ShowLines. All three pass the flag as pClearWriteValue: true. The method's parameter appears to be named isForced now, and a named argument that doesn't match fails to compile. Other UI files are being fixed the same way, with arguments renamed or dropped to match current signatures of MessageBoxYesNoWindow, MessageBoxSimpleWindow and similar methods.

I keep the named form, isForced: true, rather than changing it to a positional true. The name states the intent at each call site, and it protects against a future reorder of the parameters. The value stays true everywhere, so behaviour should be unchanged. I still need to confirm that isForced carries the same meaning the old flag did. After that, the real check is that the build succeeds. A test could pin down that choosing all or none still results in the default being forced.